The test fixture for the text-module tray program ties itself to an outside job list. Its summary comment points readers to a shared jobs document, every test name starts with a job number such as J1_ or J5_, and one test raises an exception whose message carries "J9". Anyone reading the tests without that document sees numbers with no meaning, and the names break as soon as the list is renumbered. The tests should describe themselves by what they check, with no reference to outside numbering, and behave exactly as they do now.

The fixture runs each user-facing behaviour of the program through its own code: ending the program from the tray menu, keeping saved settings, refusing a folder without a licence, taking over a network path, listing network computers, expanding a code with the start key, the preview, quick create, and the domain error handler. Its summary comment calls this "one test a job of ../shared/JOBS.md", and each test name starts with the job number it belongs to, J1_ through J9_. Several tests share a prefix, such as the two J4_ tests and the three J5_ tests, so the prefix groups them by job and adds nothing about what each one checks.

The numbering points outside the test file. The names depend on a document at a relative path that a reader may not have, and the numbers mean nothing on their own. If the job list is reordered or dropped, the prefixes become wrong with no compile error. The rest of each name already says in plain words what is checked, for example SavedSettingsComeBackAtTheNextOpening, so the prefix only adds the outside link.

I strip the Jn_ prefix from every test method and keep the descriptive part as it is. I also considered renaming the prefixes to something more readable, or grouping tests with NUnit categories by job. Both would keep the tie to the outside list in another form, which is the thing I want to remove. After the prefix is gone each name must still be unique within the fixture. The two former J4_ tests become NetworkPathTakesTheTextModuleFile and FailedCopyShowsThePathInForceAgain, and the three former J5_ tests also differ in their descriptive parts, so no clash comes up. The summary comment changes to speak of "a job of the program" and keeps the rest of its wording about Checker, Xvfb and the temporary HOME under tests/run.

One string in the tests still carries the job number. DomainErrorIsShownAndWrittenToUnhandledTxt invokes the entry assembly's UnhandledException handlers with an exception whose message is "J9 Fehler", then checks that unhandled.txt contains "Message: J9 Fehler". I change the message to "Testfehler" in both places, the thrown exception and the file assertion, so they stay equal. The check that the single message box text starts with "Whoops!" does not depend on the exception text and stays as it is.

Nothing outside this file needs to follow, as far as I can tell. The test bodies, the helpers such as Dialogs, Menu, Message and LoadNetworkComputers, and the program code stay the same. Filters in the test run scripts or a CI configuration might select tests by the old Jn_ names, and those would then match nothing. I still need to look for such filters in the project. The shared jobs document itself I leave alone, since only the tests stop pointing at it.

No new test is needed, because what the tests check does not change. The run after the renames should list the same number of tests under the new names, all passing as before. For the renamed error test, the point to pin down is that the message written to unhandled.txt is the one actually thrown, which the matching "Testfehler" string in both places still ensures.